A guest who is not signed in can fill in the Contact Us form, for example under the Outages topic, but submitting it does not bring them to the confirmation page. Guests should be able to send feedback and see the confirmation just as signed-in customers do. The feedback they send must still be recorded with the account number they entered.

In the view model's submit path, once the fields validate, the code builds an account interaction record from values such as the customer email and message. It awaits interactionRecord.CreateAsync on that record and only then navigates to ContactUsConfirmPage with MessageText.Value. An interaction record belongs to an authenticated account. For a guest, that call probably fails or throws, so navigation never happens and the guest stays stuck on the form. I could guard navigation with a try/catch, but swallowing errors would also hide real failures for signed-in users. The cleaner rule is to create the interaction record only when _authenticationService.IsAuthenticated is true and to always navigate afterward. The feedback submission itself is separate from the interaction record, so the guest's message should still go through, though I want to confirm that path.

The test drives the real guest flow. It starts from the landing page, taps the Contact Us entry, opens the form under "Outages", and enters the message. It then runs ValidateMessageCommand to mimic the editor losing focus, types every required field, and picks a phone type. Next it asserts that CanEnableSubmitButton is true, so a validation gap cannot disguise itself as a navigation bug. It taps submit, waits for ContactUsConfirmPage, and checks that exactly one feedback entry in the store carries account number 200000000041.